When sign-in fails, the alert is backwards. The generic "Error" text appears as the message, and the "login failed" explanation appears as the dialog title. Users should see an error title with the login-failed explanation as the message. This happens in both sign-in paths.

On a failed sign-in, both failure branches remove the stored account, clear Session.User, and then call UserDialogs.Instance.AlertAsync. They pass AppResources.genericErrorText first and AppResources.loginPageLoginFailed second. AlertAsync takes the message first and the title second, so the arguments are in the wrong order. The dialog ends up with "login failed" as its heading and a bare "Error" as its body. The fix is to swap the first two arguments at both call sites, keeping genericCloseText as the button text. I am not changing the cleanup before the alert, since RemoveAccount and clearing Session.User are correct as they are. I also don't need new strings or a named-argument rewrite; reordering is the smallest correct change.

A test should enter a wrong password for an e-mail user and answer the alert with the close text. It should then assert that the alert title equals genericErrorText and the message equals loginPageLoginFailed. It should also check that the app stays on LoginPage with no session user and no saved account. The other failure path, probably the domain or auto sign-in route, has the same mistake and gets the same fix, so it should ideally get its own test.